Several code paths compare server result codes, login flags and create types against bare numbers or against local variables that hold copies of those numbers. Readers cannot tell what each value means, and the copies can drift from the real definitions. The values should be expressed through the project's named enums so intent is clear and maintenance is safe.

In this view, the upload-create flag is set by checking `createType == 1`, and that 1 has no name. The conflict/not-found handling copies `ResultCodeEnum.errorconflict` and `ResultCodeEnum.errornotfind` into the locals `code` and `code2` before comparing. The locals do no harm, but they hide which code each branch handles, and a reader has to scroll up to find out. I'll compare `createType` against `(int)FolderCreateTypeEnum.Upload`. I'll compare `access_status.code` directly against the enum members and drop `code` and `code2`. Inlining is clearer than giving the locals better names. The enum member already is the name, and a local only adds an extra place to read.

The behaviour must stay identical. That holds only if `FolderCreateTypeEnum.Upload` is 1, so I need to confirm its value before relying on it. The conflict branch is still checked before the not-found branch, so the ordering comment remains true. The same clean-up runs through other files, for login flags, proxy mode, and status codes such as success, timeout, maintenance and app update. Each enum value there needs the same check against the literal it replaces. A test should confirm that create type 1 still sets `upload_create_flag` to true. It should also confirm that the conflict and not-found codes still open their dialogs.